Two hub flow problems need fixing. With the device set to Turkish, tapping a game's menu button breaks: the game name is upper-cased with the Turkish dotted/dotless I rules, so "Uno"-style lookups of scene names such as "UNO_MAIN" can fail. Separately, opening a game background music component for a game with no music entry (e.g. Monopoly) throws after the previous music stops. Such games should simply stay silent instead.

In PelriroNavigation, the scene field name is built with game.ToString().ToUpper() and scene.ToUpper(). Both follow the current culture. Under tr-TR, a lowercase "i" upper-cases to a dotted capital İ, so "pelriro_main" or any game name containing "i" produces a field name that never matches, and the lookup fails. CurrentSceneName is assigned before the lookup, so it holds the wrong value too. Switching both calls to ToUpperInvariant fixes this without touching the field names. I considered passing CultureInfo.InvariantCulture, but that is wordier and does the same thing. For music, the path switch throws ArgumentOutOfRangeException in its default branch after the old music is already stopped. I'll return string.Empty instead. I probably also need to check that PlayGameBackgroundMusic returns early on an empty path rather than loading it, and update the comments in that switch and in GameBackgroundMusic.Start.

In the tests, I rename the menu button test. It switches CurrentCulture to tr-TR only around the tap and restores the original culture in a finally block, then asserts the tap sound plays and no dialog opens. The Monopoly test now steps the engine without expecting an exception and still asserts the music stopped.